The number theory components in the Maths plugin no longer build against the current Grasshopper 2 SDK. Integer Factors, like its siblings, refers to a `Rank` value, an output access mode and several namespaces that the SDK has dropped or renamed. The plugin should compile again with the components behaving as before. Integer Factors should still appear under Maths › Special, and its A and B factor outputs should still deliver one collection of factors per input integer. Until this is fixed the whole assembly fails to load, so no maths components are available.

Integer Factors builds its `Nomen` with `Rank.Exposure` and declares the "A Factors" and "B Factors" outputs with `Access.List`. It also imports `Grasshopper2.Doc.Attributes.Flair`, `Grasshopper2.Doc.Drawing`, `Grasshopper2.Doc.Drawing.Menus`, `Grasshopper2.UI.RH` and `Grasshopper2.UI.Theatre`. Against the SDK I'm now targeting, those names are probably gone or moved, which is why the build fails. The sibling components hit the same breakage elsewhere: `Rank.Norm`, `NumberLikeType.BigInteger` and `NumberLikeType.Fail`, `ref` arguments to `CastOrConvert`, and a target-typed `new(...)` for the integer slider range.

For this file the fix is small. I change `Rank.Exposure` to `Rank.Normal`, the rank every other component in the category now uses, so the panel placement stays consistent with them. I change the two outputs from `Access.List` to `Access.Twig`. Twig is the SDK's per-iteration collection access, so each input integer still produces one set of factors. I also drop the unused using directives instead of hunting for the renamed namespaces. Nothing in this class seems to need them; the remaining imports of Eto, Rhino and the UI should be enough, but the compiler will confirm it.

I leave the "ccb" ordering key and the output descriptions alone. The "Count" output stays a single item. `Process` probably needs no change if it already calls the list-setting methods on `IDataAccess`, though I should check that those accept a Twig output under the new API. A test should factorise a negative composite such as -12. It should confirm that A carries the sign and B stays positive, that the pairs arrive as one twig per input, and that a prime gives a count of zero with empty twigs.